A touch that starts on a UI button can still throw if the previous drag was released in the dead zone. Presses that begin on UI should never throw, whatever the previous touch did, so tapping the interface doesn't fire shots by accident.

On mouse-down, `PlayerControl` asks `JudgeClickUI.IsClickUI()` and returns early when the press is on UI. Only a non-UI press sets `_isStartShoot = true`. The early return never clears the flag. A drag released in the dead zone probably leaves `_isStartShoot` still true, so when the next press lands on UI, its hold and release still act on the stale flag and throw.

I could instead clear the flag on the dead-zone release path. But setting it on every press, as `_isStartShoot = !IsClickUI()`, then returning when it is false, covers any path that leaves it stale. It keeps a single source of truth for the flag. Non-UI presses behave as before, and the power calculation still runs only for them. I'll update the comment to say this. A test should drag, release in the dead zone, then press and release on UI, and assert that nothing is thrown. A normal press off UI should still throw.